Prescription forms (BTM, KV and private) with newer revision dates are not recognised by this form-info customization. It only knows resolution keys up to 2010 for the BTM and KV prescriptions and only the 2006 key for the private prescription. Forms carrying later revision dates (October 2013, April 2020, October 2020) therefore miss the customization the older revisions get. These newer revisions should be recognised and treated the same way as their existing siblings, so that current prescription forms behave as before.

The class keeps a private array `_Keys` of `FormResolutionKey` entries. Each entry is either built from a form name such as "DORREZO_DE_RezeptBTM" plus a validity date, or taken from `FormularDefinitions` (for example `MusterBTMRezept_Rev1`, `MusterKVRezept_Rev2`, `MusterPRezept_Rev1`). For BTM the dates listed are 2006-01-01 and 2010-01-01. For KV they are 2006-01-01, 2010-01-01 and 2010-10-01. For the private prescription there is only 2006-01-01. A form revision dated later matches none of these, probably because the lookup compares name and date exactly, so the newer revisions fall outside this customization.

The fix is to add the missing dated keys next to their siblings. For BTM that means 2013-10-01 and 2020-10-01. For KV it means 2013-10-01, 2020-04-01 and 2020-10-01. For the private prescription it means 2020-10-01. I could add new named revisions to `FormularDefinitions` instead. But that is another file, and the inline `new FormResolutionKey(name, date)` pattern is already how the dated revisions appear here, so I keep to it and touch nothing else. I still need to check how `_Keys` is matched. If it uses exact equality, each revision needs its own entry, and that is what I'm writing.

I should also check whether any of the new dates duplicate a key that a `FormularDefinitions` entry already produces. A duplicate in the array would probably be harmless, but it is worth confirming. A test should resolve each new name/date pair and assert that the customization applies. It should also confirm that the existing 2006/2010 keys still resolve and that an unrelated form name does not.